When a client connects to the battle server, no player gets spawned. The server no longer creates one automatically. It now expects each client to ask to join, passing its matchmaking credentials, the map it picked and the AI deck it picked. The client never sends that request. Connecting clients should join the battle with their credentials and selections, so the server can check them and spawn their user.

Today this client-side component subscribes only to NetworkingManager's OnClientErrorDisconnectEvent in Start, and unsubscribes in OnDestroy unless App.Closing. After a connection succeeds it does nothing. That used to work because the server's NetworkingManager had autoCreatePlayer set to true. Now the server turns that off, registers its own MsgType.AddPlayer handler, and reads a PlayFabDataMessage out of the add-player payload. It then authenticates the SessionTicket inside the secure packet before it fires OnPlayerValidated. So the client has to call ClientScene.AddPlayer itself, with that message as the extra payload.

I'll add a Join handler on OnClientConnectedEvent.Event. It builds the message from the MatchmakingLogin singleton's Ticket, the selected map's name, and AiSelect.SelectedAiDeck. MapSelection.SelectedMapId may be null, so in that case I send an empty string. I subscribe in Start and unsubscribe in OnDestroy under the same App.Closing guard, so that a reconnect from TryReconnect joins again and a destroyed component doesn't. Whether MatchmakingLogin is always registered before a connection still needs a look. A test should connect to a real server and assert that a valid local player appears, is the local player, and sits on the expected team.